On a Firebird company, the collections balance for an account fails. It always fetches the list of overdue invoices through the pending-documents query, and that query is written in PostgreSQL SQL. Firebird companies need to get their balance back, with no per-invoice overdue list, as they did before that list was added. PostgreSQL companies should keep the list.

Today, when I build the balance, I fill Vencidos by calling _facturacion.SaldoAsync(cuenta, reglas) and taking its Vencidos. That pending-documents call runs SQL that only PostgreSQL understands. On a Firebird database it probably throws, and the whole balance goes down with it, even though Total, Vencido and PuedeCobrar are computed separately. Porting the pending-documents SQL to Firebird would be a larger job. The smallest faithful fix is to call SaldoAsync only when dbContext.Database.IsNpgsql() is true and otherwise return an empty list. That matches what Firebird companies got before.

I leave Vencido, the rounded total overdue amount, alone, so Firebird still gets its overdue sum without the itemized list. A Firebird test should build the balance for an account and pin down three things: it doesn't throw, Vencidos is empty, and the other figures still come through.